The accessor that scene code, the Revit exporter, scene-node generation and the tests use to reach the scene being built is called GetExportContext, and its doc comment says it returns the "current export context". What it actually returns is a SceneBuilder. The misleading name makes call sites harder to read. The accessor should be named after what it returns, with every caller updated so the solution still builds.

The internal method returns the sceneBuilder field typed as SceneBuilder. Callers use it exactly as a builder: Scene(), IsEmpty(), BuildVegetation(), AddPlant(), BeginPlant/EndPlant, AddCube, AddPlantCube and GetOrCreateNode. Calling it an "export context" suggests a separate context object, and that hides what the callers really get. Renaming it to GetSceneBuilder and fixing the summary to "Return the builder of the current scene" makes the name match the type. I considered keeping the old name as an alias, but the method is internal, so a full rename across the callers is cleaner than leaving two names.

Since it is internal, every caller has to change at the same time. That means the save path and material/vegetation step in this file, the Revit export code that checks for null or IsEmpty, the SceneExport node-stack code, SceneNode's build routine, and the tests that call it through the exporter (probably via InternalsVisibleTo, which still needs a look). Behaviour does not change: the method still returns the same field. A build across all projects plus the existing mesh and scene-export tests is enough to confirm this. I will also fix the stale designer comments for ExportContent and ExportTextures.